Our data-export helpers open HTTP responses and never close them, both on the failure path where the server returns an error and in the user-login lookup. Connections leak, and after a few calls the export stalls waiting for a free connection. Responses should always be released.

In the request method that deserializes a ServiceReturnObject, the catch block swallows every exception and sets strBuilder to null. When the server answers with an error status, GetResponse throws a WebException that carries a live Response, and nobody closes it, so its connection stays held. The login-id lookup that logs UserLoginUrl plus the username casts GetResponse to HttpWebResponse and reads the stream inline, with no disposal on either the success or the error path. Both leaks probably drain the per-host connection limit.

I name the exception in the catch and close its Response when it is a WebException, using null-conditional access because timeouts and non-web exceptions have no response. That keeps the return-null behaviour as it is. For the login lookup I wrap GetResponse in a using block before reading. Other request helpers in the file probably need the same check. A test should run repeated failing requests against one host and confirm later calls still get a connection instead of timing out.